The world scene that the test host builds has only a floor, a start point, the player spawner, the HUD, sky and decor. Nothing in it can be used, so none of the world's interactive gameplay can be driven or checked outside the real Unity project. That covers the bars and their drinks, the Boozedrome and jukebox music, ambient sound, the photo booth, the carryable party speaker, portals, the hidden Okkies, the evil bot, confetti and the video screen. Settings tests that mute ambient sound or change shadow quality also have nothing to act on. The world should contain all of these, each in its own spot.

The world builder currently places PlayerStartPos, a 400 by 400 ground box, and a PlayerSpawner wired to the cached Player prefab, then calls Hud, Sky and Decor. Every gameplay script that reacts to the player is missing from the scene. Scripts like BarInstance, Dubmarine, Boozedrome, OnEPlaySound, Photoboot, PickupItem, Portal and SecretOkkieSniper have no instance to run. The settings code that looks for ambient speakers or shadow-casting lights finds nothing. The new engine tests need these objects. For example, the settings test expects a StageSpot light whose shadows turn Soft at quality 4, and an AmbientSpeaker whose AudioSource gets muted.

I'll add an Interactions step after Decor and keep it in this same builder file. Three small helpers keep it readable. Area makes a trigger box at a given x/z, because most of these scripts fire when the local player walks in. Drink makes a bottle with DrinkInfo, a small collider and a MeshRenderer. I considered having each script create its own objects. The scene here stands in for hand-built Unity scenes, though, so wiring things up from outside matches how the rest of the file already works with Obj, Add and Set. The bottle collider starts disabled. A bottle in the hand probably shouldn't collide with its holder, and I expect the throw logic to turn it back on, which still needs a look. Drinks are registered with Host.Prefab so the bars can instantiate clones. The beer bottle lists are set through Set by field name, probably because those fields aren't public.

Audio clips are silent clips made with AudioClip.Create at 44100 Hz stereo, with lengths that differ, so track order and duration are observable. The ambient speaker gets the AmbientSounds tag, and the stage spot light gets SmashShadows. Those tags, and the SecretOkkie layer the Okkies go on, have to exist in the host's tag and layer tables. LayerMask.NameToLayer gives -1 for an unknown name, and the layer setter would reject that, so I need to check that list. The party speaker needs a PhotonView with a fixed ViewID of 1, with the PickupItem among its observed components, a spawn point to return to, and a larger PlayerTrigger area around it. The portal exit gets a 90 degree yaw so a test can check that the arrival heading is carried over. The photo booth camera renders into a small RenderTexture, and its flash light starts at intensity zero.

There are a few further dependencies. The evil bot material is built with a null shader, so the host's Material must accept that. I also add a CompoResetPos marker at 50, 0.01, -50. It is probably looked up by name as the place where a player gets reset, for example after the evil bot's 10 second timer, and I'll confirm which script reads it. The media screen needs the host's stub of the AVPro MediaPlayer next to Fake3dSound.

Elsewhere, World now resets through NewRun(restart) so that a restart keeps PlayerPrefs, which lets settings survive across runs. The console Program also reports what's in the player's hand and changes in drunkenness, so manual runs show drinking happening.

The tests should pin down several things. Drinking from each bar raises drunkenness by the drink's per-swig amount, for its number of swigs, and then the empty bottle leaves the hand. The jukebox and Boozedrome play their clips in order. The ambient speaker mutes through settings. StageSpot shadows follow the quality level. The speaker can be picked up and respawns at its spawn point. Walking into the portal lands the player at the exit with its rotation.